On Mono, the filter boxes above the grid's columns get out of place. If a column is hidden or shown, the boxes stay where they were and no longer sit over their columns. If the filter panel is laid out while it is hidden, a box can reappear at its old spot once the panel shows again. The boxes should always line up with the visible columns, as they already do on Windows.

Today the filter boxes are positioned by LayoutFilters. It runs when the panel resizes, and through OnGridLayoutChanged when the grid changes its row-header width or changes size. It probably also runs on ColumnStateChanged, which would be how hiding a column is handled on Windows. Mono does not raise ColumnStateChanged when a column's visibility changes, so nothing reflows the boxes. The grid does repaint, though, so I can hook Invalidated with its own handler, OnGridInvalidated, which calls LayoutFilters. Its signature takes InvalidateEventArgs, but the existing EventHandler method could still be reused through delegate contravariance. The second problem is that Mono keeps the old location of a control moved while its parent is hidden. Calling LayoutFilters again on the panel's VisibleChanged puts the boxes right once the panel appears.

Invalidated fires often, and layout itself may invalidate the grid. I need to check that LayoutFilters only moves the child boxes on the separate panel and does not invalidate the grid, otherwise it could loop. Unsubscribing has to mirror the subscription so a detached grid stops driving layout. A test on Mono should hide a column and check that the remaining boxes line up with their columns' x positions and widths. A second test should make the same check after the panel is hidden, the layout changes, and the panel is shown again.